When the supplier credits list is empty, the grid only shows the "Please Create a Supplier Credit" prompt. No test checks that Void, Refund or a double-click on the empty grid do nothing and raise no error. That path can break silently, so it should be covered.

The existing test opens Manage_Supplier_Credits with no credits and checks that dgvCredits carries the single Label reading "Please Create a Supplier Credit". It then clicks the label to open Supplier_Credit. Nothing exercises the grid's action handlers while it is empty. Those handlers probably read the current row, so an empty grid is exactly where a null or out-of-range access would surface.

I'll add the checks to this test and not write a separate one, because the empty state is already set up here. The cleanest spot is just before the label click, so the form is still in its empty state. I'll loop over btnVoid_Click, btnRefundSupplier_Click and dgvCredits_DoubleClick, raising each through FormDriver.Raise. The test pins down that none of them throws. It also pins down that afterwards the label click still opens Supplier_Credit under main, so the handlers opened nothing and left the form usable.